The board picker decides whether a board is locked differently from how unlocks are actually earned. It frees boards 0 to 3 and then checks a per-index "Unlock" key, but those reward keys do not line up one-to-one with board indices. So players can see boards locked that their unlock count says they own. Locking should follow the "CharactersUnlocked" count.

Today, after refreshing both preview objects, the step sets canPlay when skinNumber < 4 or PlayerPrefs "Unlock" + skinNumber is 1. Each award adds to "CharactersUnlocked", but the award keys are not a map of picker indices: Unlock74 adds two, and a full save reaches 105. So a board such as 76 may have no reward key of its own even though the count covers it. The count is the real measure of progress, so I will unlock board k exactly when k < "CharactersUnlocked". That also makes the hard-coded 4 unnecessary, because a new save starts the count at 4.

The character, jetpack and main-menu pickers use the same rule, so they must change together and their summaries must be updated. If the key is missing, GetInt returns 0 and every index would lock. I need to check that the count is always set to 4 when a save is created. Existing tests that set only "UnlockN" must also set the count. A test should pin down that, with a count of 80, index 76 is unlocked even though it has no reward key, and that index 80 is locked.